The camera enumeration code in the ASCOM.PriraDex driver uses the opaque loop variable names num and num2 for the camera count and list position. A couple of properties also carry casts that appear to add nothing. This makes the code harder to read and review. The enumeration loops should use descriptive names, and the redundant casts should go. Nothing must change in behaviour: the USB-then-network camera order, readout mode handling and reported progress stay exactly as they are.

The camera-listing routine calls gateway.QueryCameras and then runs two loops that reuse the same pair of uint variables. The first loop fills cameraList from GetUSBCamera. The second fills it from GetNetCamera. The names num and num2 hide that one is the count and the other is the position. I'll rename them to count and index. They stay uint, and each loop still resets index to 0U and compares with a strict less-than against the count read from USBCameraCount or NetCameraCount. That keeps the iteration and the USB-first ordering unchanged, and the existing comment says callers rely on that order. I'm keeping the shared declaration rather than scoping a variable per loop, so the edit stays small and the structure doesn't move.

Two casts look redundant. In the ElectronsPerADU getter, sensor.readoutMode is assigned (ushort)expOptions.readoutMode. Dropping the cast only compiles if expOptions.readoutMode is already ushort or implicitly convertible to it, which is probably the case; I still need to check that declaration. In PercentCompleted, the literal 100 is a constant that converts implicitly to the Int16 return type, so (Int16)100 adds nothing. None of this should alter runtime behaviour. A test should pin that cameraList lists USB cameras before network ones with matching serials, that PercentCompleted returns 100, and that the readout mode set through expOptions reaches the sensor unchanged.